On the contract edit form, clearing a value from a bound combo box does not always leave it empty. A single -1 reset instead jumps back to the first row, so the form can show and save a basis that nobody chose. Any clear made through the shared combo-selection helper should reliably leave the list blank.

Right now m_ВыбратьЗначение sets cmbox.SelectedIndex to -1 once and then, unless the value is DBNull, assigns SelectedValue. For a data-bound ComboBox that single -1 is not enough. The currency position of its binding source can never be -1, so the list snaps back to the first row. A second -1 is what actually leaves it empty. The branch that drops the previous-contract details already works around this by hand: it sets cmbox_ОснованиеПредСтар.SelectedIndex to -1 twice, with a comment explaining why. Every other caller of the helper passing DBNull probably ends up with the first row selected instead of a blank.

I'll move the double reset and its comment into m_ВыбратьЗначение itself. Then every caller gets the fix, and the special branch can simply call the helper with DBNull.Value. I prefer this to copying the double assignment into each call site. When a real value is given, SelectedValue still overrides the reset, so that path is unchanged. Other callers of the helper may need a look, in case any of them relied on the old jump to the first row. A test should check that after the helper is called with DBNull on a bound list, SelectedIndex stays -1 and no text is shown, and that a non-null value still selects the matching row.